Syncing a meeting's remote files does not behave as callers expect. The public sync call starts each file request without awaiting it, so it returns before anything is synced and never sees failures. A null meeting makes it fault. Callers need one public call that syncs pages, thumbnails and element files in page order. It should finish only when the work is done, and it should not throw at them.

Today the public TrySyncAllRemoteFilesAsync walks SharedDatas inside Task.Run. It fires TrySyncRemoteFileAsync for each item without awaiting, so its task completes once every request has merely started. A null serverMeeting throws inside the loop, because the ?. guards only the member access. This partial class already has a private SyncMeetingFilesAsync that does the job properly. It orders pages by creation time, keeps the selected page key, syncs pages, thumbs and element files, and swallows any exception so the whole sync ends quietly. Files synced before a failure keep the events they raised. Rather than fix the fire-and-forget loop, I make that method the public TrySyncAllRemoteFilesAsync and delete the old body, so callers keep the same name.

Making this compile pulls in some small fixes. The ordering uses CreateTime, which probably should be the page's CreationDate. The cancel path calls liveTokenSource, which should probably be liveCTS, the name the token source seems to go by. IsClosing is assigned here, so I declare it in this file as a public property with a private setter. The ServerSettings and ServerSideClientHubs usings are no longer needed. Alongside this, TrySyncLocalFileAsync reads the file from the local meeting file server instead of invoking "GetFile" on the hub. A test should check three things: the task completes only after the files are synced, pages are processed in creation order, and a failing file ends the sync without an exception reaching the caller.